The diff-merge wizard's tree nodes colour entries by difference type using enum values, MERGE and MERGE_REQUIRED, that no longer match the DIFF_TYPE names the rest of the wizard now uses (NEW, NOT_FOUND, DIFFERENT, SAME). Colouring needs to follow the current names again. Users also want a way to expand or collapse every node under a device at once, so that large device trees are easier to browse.

Today GetBrushBasedOnDiffType maps NOT_FOUND to red, MERGE to blue and MERGE_REQUIRED to gray, and anything else falls back to black. The other view models in this namespace are moving their maps to NEW, NOT_FOUND, DIFFERENT and SAME. So this switch must use the same names, and the matching sibling switch elsewhere needs the same edit. Otherwise it references stale members, and "added" and "modified" entries either fail to build or lose their colour. I keep the colour meanings as they are: blue for NEW, gray for DIFFERENT, red for NOT_FOUND, black for SAME and anything else. I also update the summary comment so it names the new values. Nothing else in the method changes.

For expanding, I add ExpandAll and CollapseAll on the device node. Both delegate to one static recursive helper that walks Children, sets IsExpanded on each TreeViewItemViewModel and then descends into that node's children. Recursing over the view-model tree is cleaner than walking WPF containers, because containers for collapsed nodes may not exist yet. The device node's own IsExpanded is left alone, since the helper only touches descendants. I should check whether any children are lazily loaded placeholders, because expanding them could trigger loading. A test should build a nested device tree and check that every descendant flips both ways, and that each diff type maps to the expected brush.